The version-comparison self-test in VersionChecker uses the variable names a100, b100 and c100 for versions 0.0.1, 0.1.0 and 1.0.0. The names suggest these are all "1.0.0" variants and do not say which version each holds, so the log checks are hard to read and verify. The test should read clearly, with names that match the values, and behave exactly as it does today.

TestVersionComparisons builds three SemanticVersion objects from "0.0.1", "0.1.0" and "1.0.0". It logs four IsNewerThan checks: 0.1.0 against 0.0.1, 1.0.0 against 0.1.0, 1.0.0 against 0.0.1, and 0.0.1 against 0.1.0. The last one is the expected-false case. The names a100, b100 and c100 all carry "100", which looks like a copy-paste leftover. To check each log line I currently have to scroll back and map each letter to its version. I am renaming them to v001, v010 and v100 so each name encodes its version string.

This is a rename only. The constructor arguments, the order and pairing of the comparisons, and the format string stay as they are, so the logged output is unchanged. I am doing similar clarity renames elsewhere in the project in the same pass. The main risk is swapping a pair while rewriting the four log calls. To guard against that, I will confirm each call still compares the same two versions in the same direction. Running the test should print true, true, true and then false, as it would before.